The native interop layer of the VNC viewer SDK wrapper declares callback delegates such as WMKeyToUSBScancode, but it lacks the supporting native types they and other entry points need: pixel format, rotation, pointer buttons, transport status and viewer properties. Without them, the wrapper cannot describe these SDK values, so the interop layer is incomplete.

The namespace EldaLio.VNCViewerSDK.Native currently declares delegates like WMKeyToUSBScancode that mirror SDK callbacks. I am adding the plain data types that go with them. The pixel format becomes a struct whose byte and ushort fields follow the usual RFB order: bits per pixel, depth, big-endian and true-colour flags, the three max values, then the three shifts. Rotation, transport status and viewer property become ordinary enums. Pointer buttons become a [Flags] enum with values 1, 2 and 4, because buttons are combined as a bitmask. I also add an empty Callbacks struct as a placeholder for the callback table, to be filled in later.

The enum values I give, for example Connected and Disconnected as 0 and 1, are probably not yet checked against the native header. They still need a look before any P/Invoke passes them across. The struct has no explicit StructLayout. C# structs lay out sequentially by default, but I should confirm that the packing matches the native layout. [Flags] needs System in scope, and I should check that the file already imports it. A test should pin down the marshalled size of VNCPixelFormat and the numeric values of each enum member.